The TPlottedWave code that maps a plotted wave's display name to its underlying vector name still uses the old TVariableType names (NA_Type, V_Type, D_Type). The rest of SimView now uses the eVariableType_ names. The mapping should follow the same naming so the code keeps building and stays consistent.

The switch on varType in TPlottedWave handles two groups of cases. For the general or unknown type, it matches names like i(x:n) and returns "x#branch"; otherwise it returns the name unchanged. For node-voltage and digital types, it matches v(...) or d(...) and strips the wrapper. Those case labels name TVariableType members as NA_Type, V_Type and D_Type. TSourceWave and the TPrimitiveId and TViewablePrimitiveId users are moving to the eVariableType_, ePrimitive_ and eViewablePrimitive_ prefixes, so these old names probably no longer exist.

I'll map NA_Type to eVariableType_General, V_Type to eVariableType_NodeVoltage and D_Type to eVariableType_Digital, and leave the regexes and returns alone. I need to confirm that General really has the same meaning NA_Type had, since TSourceWave now defaults its variableType to it. The default branch stays as it is. A test should check that i(R1:2) maps to R1#branch, v(out) maps to out, and d(q) maps to q under the renamed types.